Two problems show up around the menu and the preview cache. When the main scene is opened (for example from the test runner's command line) and the menu is then opened again, the scene ends up with more than one scene-info holder; there should only ever be one. Separately, with a small preview cache limit, storing a single-object preview and then a multi-object preview, or the reverse, leaves the newer preview uncached. Both should behave correctly, and tests should cover them.

SceneInfoHolder.Instance is meant to be the one carrier of scene information across loads. My guess is that it survives scene changes, and that MenuExample.BuildMenu creates a new one each time the menu is built without checking for an existing one. That gives two holders after going Menu → MainScene → Menu. The holder itself should notice an existing live Instance and remove itself as the duplicate. A check only inside BuildMenu would leave other menu entry points exposed. I still need to check how Instance is set and cleared so the survivor stays the one the rest of the code refers to.

In PreviewCache, single-object previews and object-set previews seem to share one CacheSizeLimit. When one kind already fills the limit, a put of the other kind seems to either drop the new entry or evict the wrong one, so TryGetPreview fails straight after PutPreview. Whatever eviction rule I settle on, a put must always leave its own entry retrievable. The older entry of the other kind may go. I will keep the limit semantics simple rather than invent separate limits unless the code clearly suggests them.

For tests, the menu case installs PlayerLoop, clears the root objects, registers MenuExample.BuildMenu as the "Menu" builder and a stub "MainScene" builder, and runs two frames after each load. It then asserts that exactly one SceneInfoHolder exists. The cache case sets CacheSizeLimit to 1 and checks both orders, single then set and set then single. Each order gets a fresh cache and asserts only that the newest preview is found.